A forced FishSync patch can record a source version newer than the files it actually copied, if the source changes while the patch is running. The recorded version should match what was synced, so later patches notice and apply newer source changes.

Right now ForcePatch runs the full patch first and only then calls getSourceVersion to pass to _patchVersion.UpdateVersion. The patch can take a while and is cancellable. If the source moves to a new version during that time, the instance is stamped with the newer version even though it holds the older files. The regular Patch path probably compares this stored version to decide whether to do anything, so it would then skip the update the instance really needs.

The fix is to read the source version before the patch starts and store that value afterwards. Re-reading the version after the patch and comparing it to the earlier one would add complexity without helping. The worst case is now that the stored version is older than the files, which only causes one redundant patch later. If the patch throws or is cancelled, UpdateVersion is still never reached. The Patch method probably needs the same treatment, so I should look at it too. A test should change the source version while the patch is running and assert that the stored version is the one read before the patch started.